The main app class and the code it talks to are very hard to follow because most of their identifiers are unreadable strings of characters. This covers the result enum, the nested dialog picture, answer handler and listener classes, the static app instance, the pointer, tutorial and current-entry fields, and lookup helpers such as find-by-id and find-by-name. Anyone reading the code has to rely on the doc comments to guess what each one is. I want these members to have descriptive English names that match what they do, with behaviour unchanged, so the dispatcher, dialogs and tests can be read and maintained.

The app class holds many pieces that explain themselves only through doc comments. There is a result enum, a dialog picture class that just forwards to its base constructor, and an empty reward answer handler. There is also a listener that, on one event target, moves the app to the next state and returns 1, and on an answer click closes the answer's group and also advances the state. Then there are a static self-reference set in Awake, a pointer target and position pair, a tutorial flag with a getter and setter, and a current entry that is picked by name from a name-keyed dictionary. Every one of them has an unreadable name, so the code around the dispatcher and dialogs can't be understood without cross-checking comments.

The cause is only naming. The logic is fine, so I'm doing a pure rename and not changing behaviour. I considered adding readable wrappers or aliases next to the old members. That would leave two names for each thing and keep the unreadable ones in every caller, so renaming in place is the cleaner choice. I name things after what the comments and bodies show. The listener becomes AppDialogListener, the static instance becomes AppInstance, and the two vectors become PointerTarget and PointerPosition, since MovePointer sets the target and sets the position only when instant. The lookups become GetEntryById, GetEntryByName and GetCurrentEntry. ReportError, GetSecondsSinceStart, SelectEntry, DrawMarker and LayoutText follow the same pattern. Members whose purpose I can't make out with confidence keep their current names for now rather than getting a guessed one.

The rename can't stop at this file. The class is partial, and the state dispatch in another part swaps the UI manager's listener for the dialog listener, so that file has to use the new field name. The listener's base type and its event-handling override must be renamed together, or the override no longer matches. The same is true of the UI manager (to GameGui, with its Singleton and FindElement), the definitions holder (to GameDefinitions, including the event channel and UI element id types), the obscured int type, and the log's record call. The UI manager's own dialog-building code gets readable names in the same pass. Some nested types under GameDefinitions, such as the state and resource enums, are still unclear to me, so only their outer qualifier changes.

One thing I still need to look at is Unity serialization. Several public fields, including SeparatorSprite and TutorialStep, look like inspector-assigned values. Renaming a serialized field can drop the value stored in scenes or prefabs. I need to check which fields the scenes actually set, and keep their values through the rename, probably with a former-name attribute where it matters. The static fields and the fields set in code don't have this concern.

Edge cases are few because nothing should execute differently. The null checks on the entry dictionary in the lookups and in the count stay exactly as they are. The count keeps its current return type. The state-advance cast in both listener paths stays identical. ItemSlots still starts as a six-element array.

For testing, the existing dispatcher tests need updating to the new names: the entry dictionary, the UI manager's element list and each element's text field. They should then pass unchanged, which is the real proof that this is a rename only. They should pin down that the reward screen opens only once, and that answering a dialog advances the app exactly one state. A scene load check that the inspector-set fields still hold their values would cover the serialization risk.